The game no longer builds: several places name block kinds through types or members that the block enum does not have, including how the renderer tells its shaders which block is water. Every such reference should point at the real block enum so the project compiles and water still renders as water.

In this file the shader setup passes the water id to the `uWaterBlock` uniform as `(int)BlockId.Water`. That happens twice: once in the studio path, next to the filmic, contrast and saturation uniforms, and once in the main world path, which also sets `uStormSwell` and the block light colour. `BlockId` is not the enum the world stores blocks as, so these lines break the build. Even if some `BlockId` did resolve, its number could differ from the one the chunks hold, and the shader would then miss water. The fix is to cast `BlockType.Water` instead. I won't add a `BlockId` alias, because that would keep a second name for the same ids and let the two drift apart again.

The same stale names turn up in other files, such as `CellWorld.Air`, `BlockType.Empty`, `Flagstones` and `Hewn`. Each one gets the `BlockType` member that fits. In another part of `Game` the air check is written fully qualified as `Belnozo.World.BlockType`, so I still need to confirm that plain `BlockType` resolves in this file. After that, a clean build and a quick look at water surfaces in both the studio and the world are the checks that matter.